WireGuard tunnel operations and key-pair generation have no common way to report how they went. Callers need to learn whether an operation succeeded, get a readable message, and know which tunnel and profile it touched. Raw tool output should also be available for the log. For key generation they need either both keys or an error explaining the failure.

So far this models file describes tunnel state through WireGuardTunnelStatus, which carries RawState and RawWgShow. Nothing describes the result of an action such as bringing a tunnel up or down or generating keys. I want small result objects, not exceptions or bare bools, because a failure in an external tool is an expected outcome that the UI has to explain. The operation result holds Success, Message, TunnelName and ProfilePath. Raw tool output goes into a separate Diagnostics string, so Message stays user-facing and the log can still get the full output. The key-pair result sets PrivateKey and PublicKey only when Success is true, and fills ErrorMessage otherwise. All strings default to empty, so callers never need to check for null.

The service code that performs these operations probably has to change to return these types, and its callers need a look. A test should pin two things. A failed key generation leaves both keys empty and sets ErrorMessage. A failed operation keeps tool output in Diagnostics and out of Message.